The product type enumeration has collected several names over time for the same two products, plus a separate "invalid" value. Different parts of the app compare against different members (noise cancellation, accent translation, Mac, accent tools, bubble block, copilot), so it is hard to tell which product a check is about. The names also don't match the short product codes the backend sends. I want one consistent set: one member per product, named by the backend's short code, and a single "not known" value. App launch, product preference and callback handling must behave exactly as they do today.

In this service, `Initialize` stops early, with the user allowed to proceed, when any of three things holds: the app name is empty, the current product is the "invalid" member, or the launch is not an auto-launch. Before checking whether the stored `AgentProductPreference` is also the invalid member, it looks up the other product's executable. If the current product is noise cancellation and the accent translation executable exists, it decides whether the NC app shuts down. `GetOtherProduct` swaps accent translation and noise cancellation and returns the invalid member for anything else. The display-name and executable-name switches map each product to "Elrinex Accent Translator" / "Elrinex.AccentTranslator.exe" and "Elrinex Noise Cancellation" / "Elrinex.NoiseCancellation.exe". `GetApplicationExecutablePath` returns an empty string for the invalid member.

The cause is the enum, not this service. Other code still uses members like `Mac`, `AccentTools`, `BubbleBlock` and `Copilot` for the same two products, and uses `Mac` as a fallback for an unset setting. I'm collapsing the enum to `AT`, `NC` and `Unknown`. In this file that is only a rename: `Invalid` becomes `Unknown`, `NoiseCancellation` becomes `NC`, and `AccentTranslation` becomes `AT`. The conditions, the swap logic, the strings and the early returns stay as they are. I'm not adding a second "invalid" value next to `Unknown`. A product that is missing and one the backend sent but we can't parse should lead to the same early exit here. A JSON converter that parses names case-insensitively and falls back to `Unknown` fits that model.

Renaming members changes their `ToString()` output, and that has effects outside comparisons. The app builds its graceful-shutdown event name from `GracefulShutdownEventName` plus `productType.ToString()`. Anything that signals that event, probably the uninstaller, needs a look so it uses the new names. Its fallback for an unset setting also changes from `Mac` to `Unknown`, so that name changes too. Any product type persisted by name, such as the agent's product preference, will no longer parse if it was saved under an old name. With case-insensitive parsing that falls back to `Unknown`, it would be treated as "no preference". That takes the existing branch in `Initialize`, but it is worth confirming.

Elsewhere, every reference to the old members has to move. That includes the callback scheme check that pairs the `sanasat://` and `sanasnc://` prefixes with the AT and NC product types. It also includes the feedback page, which adds the native-speaker feedback option for the AT product only. The compiler will find any reference I miss.

Tests should pin down the mapping: `GetOtherProduct` swaps `AT` and `NC` and returns `Unknown` for `Unknown`. The display name and executable name for each product should stay as they are, with empty strings for `Unknown`. `Initialize` should return without acting when the current product is `Unknown`. A stored preference of `Unknown` should still lead to the existing-executable check for the other product.